The vertical range slider control (FlowFieldRangeV) has several small defects. The MarginLabel bindable property is registered under the wrong name, so bindings and styles that target it misbehave. When a choice step has no choices to fall back on, setting the initial value throws a null reference exception. The Skia-drawn slider draws its min and max captions from the input model directly, not from the control's own MinLabel and MaxLabel. After the first major tick is laid out, every later minor tick takes on the major tick color. The control should bind correctly, survive empty choice lists, and draw consistent labels and tick colors.

The control has four problems. MarginLabelProperty is registered as "MaxLabel" even though it is a Thickness for MarginLabel. BindableProperty keys bindings and styles by that name, so a binding to MarginLabel probably resolves wrongly, and the name can also clash with a real MaxLabel property. I'll register it with nameof(MarginLabel) so the name and property can't drift apart. That matches ScaleMargin and MarginSkiaSlider next to it, and the same fix is going into the sibling controls (FlowFieldGroup, FlowFieldPicker).

Second, the Android branch that sets the initial value. When no choice matches, choice falls back to Choices?.FirstOrDefault(). That fallback can itself be null when the ChoiceStepInput has no choices, and then choice.Id.ToString() throws. I'll use choice?.Id.ToString() for both fillInput.Value and Input.Value, so each gets null instead of the control crashing during setup. The other range controls get the same guard. Whether every consumer of Input.Value accepts null still needs a look, but a null value seems better than a crash while the view loads.

Third, the Skia paint handler draws Input.MaxLabel and Input.MinLabel. The rest of the control works through its own properties, and a caller who sets MaxLabel or MinLabel on the view expects that text to be drawn. I'll draw MaxLabel and MinLabel from the control. I'm assuming those properties get their values from the input model, as the other label properties probably do. If not, the captions could go blank, so I need to check how they are populated.

Fourth, the tick builder. When iValue is a multiple of ten between 0 and 100, it sets the TickColor property itself to the gray "#979797". That is a bindable property, so after the first major tick every later tick, minor ones included, is painted gray and the caller's TickColor is lost for good. I'll copy TickColor into a local at the start of each loop iteration, override only the local for major ticks, and give the BoxView the local. I considered saving and restoring the property around the loop, but that would still raise property-changed notifications and fight any binding. A local value keeps the caller's setting untouched.

For tests: MarginLabelProperty.PropertyName should equal "MarginLabel", and setting MarginLabel should not affect MaxLabel. A ChoiceStepInput with an empty Choices list should give a null Value rather than throwing. After building ticks with a custom TickColor, the property should still hold the custom color, with minor BoxViews using it and major ones gray. The drawn captions should follow the control's MinLabel and MaxLabel when those differ from the input's labels.